Layer handling in the collision code and the doodad tiles uses bare integers: 0, 1, 2 and 3. A reader has to remember that 0 is terrain, 1 doodads, 2 the street and 3 special tiles. This has already made the collision flag checks and tile lookups hard to audit, and it makes future layer reordering error-prone. Layer references throughout the collision controller and the doodad tiles should name the layer they mean. Behaviour should stay exactly as it is, and the comments should speak of layers by name.

Right now CollisionController's layer loop starts at i = 1 and runs to Level.Instance.LayerCount. It skips layer 1 when RIGHT_SURFACE is disabled, layers 0 or 2 when LEFT_SURFACE is disabled, and layer 3 when BACKGROUND is disabled. The ground check reads GetTile(0, …). Because the loop begins at 1, the i == 0 test is dead, and the comment says so in terms of numbers only. The doodad tiles do the same thing. DoodadTile, DDTileTNT and DDTileGarbage check GetTile(2, …) to suppress drawing on the track. TNT and Reed clear themselves with SetTile(1, …). Volcano skips j == 2 when layer 3 is occupied.

I want each literal replaced with a cast from Level.ELayer: TERRAIN, DOODAD, STREET, SPECIAL. The casts have to map onto 0 through 3 in exactly the current order, or the flag semantics silently shift. I still need to check ELayer's declaration to confirm those values. I'm keeping the loop bounds numeric (starting at 1, up to LayerCount) rather than iterating the enum. Changing the iteration would be a behaviour change, and the point here is only naming. Likewise, Volcano's j loop keeps its 1..3 range, and only the comparison gets a name. I'm leaving the unreachable TERRAIN branch in place and updating the comment to name DOODAD and TERRAIN, so no one mistakes it for live logic.

The comments in the tile classes that say "layer 1" or "layer 2" should be reworded to "doodad layer" and "street layer". No test should see a difference. A regression check would pin down that each disabled-surface flag still skips the same layers, that a TNT or reed collision clears the doodad-layer cell, and that a doodad under a street tile still refuses to draw.